The repository-access methods for user states and state machines lock on the object itself, while the rest of the class uses a private lock object. The remote-settings update path also writes local settings instead of remote ones. Both need fixing so locking is consistent and remote settings are actually stored.

GetUserState by name, GetUserState by id, GetStateMachine and GetUserStates each wrap the Repository call in lock (this). The other repository calls I see already lock on _lockObject. So these four calls don't serialize against them, and any outside code that locks this instance can block them. I'll switch the four to _lockObject. That puts every repository access under one private monitor. I'm not adding a new lock, because that would keep the two lock domains apart. Since these methods return whatever Repository hands back, the lock only covers the lookup, not later enumeration of the collection. That behavior stays as it is today.

Separately, the method near line 1037 takes requestId and settings, but it calls _repository.UpdateLocalSettings. From context it is the remote-settings handler, probably a copy-paste slip, so it should call UpdateRemoteSettings. A test should check that applying remote settings changes the stored remote settings and leaves the local ones unchanged.